The report generator can currently only produce the zeta and size/percentage style reports. Users want three more report kinds: a timeline view, a comparison view and a stability view. These give a better picture of how measurements evolve and differ. Each should be selectable like the existing kinds.

The report-kind enumeration ends at ZetaPc, so there is no way to ask for a timeline, comparison or stability report. Any code that switches on the enum can only dispatch to the existing kinds. I'll extend the enum with Timeline, Comparison and Stability after ZetaPc. Appending them at the end keeps the numeric values of the existing members unchanged, which probably matters if those values are persisted or passed around as integers. The new generators will need smoothing helpers. Rather than growing the already large AcfSmoothing module in place, I'll make it a partial class so the additional helpers can live in a separate file. The attributes stay on the declaration here.

Other places still need a look. Every switch or match over the enum will need a case for the new members. Otherwise those paths will probably fall into a default or throw. A test should check that each new kind is accepted and routed to its own generator. It should also check that the existing kinds still keep their values and behaviour.